Backing up and restoring the program's registry settings misbehaves when the backup subkey's name differs from "Backup" only in letter case. The backup routine copies that key into itself, and the restore routine deletes it along with the rest. Registry key names are case-insensitive, so "Backup" in any casing should always be skipped.

Two loops walk Source.GetSubKeyNames() and skip the backup subkey by comparing each name to "Backup". The first calls Controller.BackupRegistry for every other subkey. The second calls MainForm.Machine.DeleteSubKeyTree for every other subkey. Both use the exact comparison SubKeyName != "Backup". The registry does not care about case, so a key stored as "BACKUP" or "backup" is the same key but fails that test. The backup then copies the backup key into itself, and the restore deletes the very key it is restoring from. I am switching both checks to Equals with StringComparison.OrdinalIgnoreCase. That matches how the registry resolves names, and I am not changing how the key is created or named.

Elsewhere, the recovery caller changes so that after a successful Recovering() it clears Controller and restarts. That way this session's values are not written back over the restored profile. A test should create the backup subkey in a different casing and check that backup does not copy it into itself and restore does not delete it. The other subkeys should still be copied and deleted as before.